Several catalog and menu actions misbehave in edge cases. "Ver Carpeta de Archivos" with no folder configured should say "No se ha configurado la carpeta de archivos." instead of failing. Pressing a catalog's delete button a second time, without clicking a row again, should delete nothing. New catalog rows should land in the right place when every key is filled or there are no concepts.

The fixes land elsewhere, so this test file has to pin them down. In the folder test, root directory is blanked with `WebServiceController.default_rootDirectory = ""` before anything is configured. So I answer one dialog with `Ui.Answer()`, press "NOMINA", "Ver Carpeta de Archivos" and assert that the only message is "No se ha configurado la carpeta de archivos.", and only then go on to set the folder. For delete, the form used to keep the clicked row index after a removal, as `filaRegistroPatronalActiva` did, so it could point past the end or at another row. After the existing delete and its checks on the grid and sheet, I press `borrar` again without a click and assert the grid still has `n` rows. No extra `Ui.Answer` should be needed, because nothing may ask for confirmation.

For the catalog test I widen the summary of `UnaFilaNuevaOcupaElPrimerHuecoDelCatalogo`. When every key is filled down to the last used row, a new department, position, registration or payment form goes on the row below it. With no concepts at all, an "other" earning goes right below the headings. The test body probably still needs cases for both, and I must check it against the insertion code.